Combat code writes Hp and parry back to a unit's stats as floats, even though every value involved is an integer and is read back as an integer. Hits, self-hits, life drain heals and both extra-damage paths all do this. The float detour is pointless and risky: large values can lose precision, and it may send the write down a different storage path from the one used for reads. Hp and parry should be written as the same integers that were computed, so what is stored matches what was calculated and what later reads return.

Every place in CombatUtil that updates Hp or parry works the same way. It reads the current value with UnityExtensions.GetModValue, which returns an int. It computes a new value with integer helpers such as SumInts and Min. Then it calls UnityExtensions.SetModValue with an explicit (float) cast. I count eight such writes. Two are in the main hit path on context.targetData. One is the life drain heal on caster.ExtraData. Two are in the caster-side path on casterData.targetData. One more is the drain heal on that path, and the last two are the extra-damage blocks that write resHp on targetData. In all of them the value going in is already an int: resHp, curPb, or a value clamped against maxHp.

The cast is the problem. A float holds every integer exactly only up to 2^24. Past that, an Hp or parry total can round when it is written, and the next GetModValue reads back something other than what was computed. A second concern is that SetModValue probably has an int form next to the float one. If so, the cast chooses the float form on purpose, and the stored value may go through a different conversion or container than the one reads use. I still need to confirm which overloads exist. Either way, the integer the combat code computed should be what gets stored.

The fix is to drop the cast and pass the int as it is. I'm not converting the whole calculation to floats, because the reads, SumInts, Min and the damage numbers are all integer already. Only the write stands out. I'm also not adding a new helper, because SetModValue already takes these arguments without the cast. If only a float overload existed, dropping the cast would just become an implicit conversion and change nothing. Since I'm changing no other file, I need to check that the call resolves to the overload I expect.

Nothing about the order of operations moves. In the hit path, Hp and parry are still written before objHit is broadcast, so the existing comment still holds and listeners still see the values after the hit. The heal still clamps with Min against maxHp before writing. That maxHp read still defaults to 1 when the value is missing. In the extra-damage paths, SumInts with a floor of 1 is untouched, and so are ShowChasingText and flashColor. The write now carries the same number the code just computed.

I need to change all eight call sites together. Fixing only some would leave Hp stored one way by hits and another way by heals, which is worse than being consistent. I'll also search the rest of the codebase for other SetModValue calls on Hp or parry that cast to float. I'm not changing those files now, but they may need the same treatment later.

A test should apply damage, parry damage, a drain heal and extra damage to a unit whose Hp is above 2^24. It should check that GetModValue returns exactly the integer the formula gives, with no rounding. It should also check that the heal result equals Min of the healed value and maxHp, and that extra damage never drops Hp below the SumInts floor of 1. Finally, an objHit listener should still see the post-hit Hp and parry.